The paint screen's colour buttons do nothing lasting. Picking a colour should repaint the garage car shown and keep that paint with that car, so each car still wears its own colour after a race or a reload of the garage.

GamePreferences already stores per-car state in PlayerPrefs, such as part levels under "CarPart" plus the car index and part, and upgrade start times. Nothing stores a car's paint, so any colour set on a ShaderReaderNew model is lost when the garage scene loads again. I'll add a getter and a setter keyed "CarColor" plus the car index. The stored value is the shaderDataNew index, with a default of 1 when no paint is chosen. I pick 1 because ShaderReaderNew probably starts with that index, so an unpainted car looks the same as before.

Keying by car index, not keeping one global colour, matches how parts are stored and lets each car hold its own paint. SceneMainMenu then applies the stored colour to every car model when it starts and saves it in a new ChangeColor. UIViewCarState routes the "btColor" clicks to ChangeColor. The test picks paint 2, runs a career race, quits, and checks that the garage car still wears it.